WN6 and WN7 expect the win rate in percent, while WN8 takes the same win rate as a 0–1 share. Every caller has to remember to multiply by 100 for two of the three ratings. That is easy to get wrong and makes the ratings API inconsistent. All three ratings should accept the win rate in one form, a share from 0 to 1.

Right now the stats loop over st.GetStatReplays() passes st.Wins.Percentage * 100 to CalcWN6 and CalcWN7. The Ratings constructor does the same with winrate * 100, but it passes the raw winrate to CalcWN8. The percent conversion happens at each call site because the formulas subtract 35 from WINRATE, which assumes percent. I want the conversion inside the formulas instead. That way callers pass the same 0–1 value to every rating, and the doc comment on Ratings no longer has to warn about the mismatch. Adding a separate percent-taking overload is the other option, but it would keep the confusion alive.

So CalcWN6 and CalcWN7 use WINRATE*100 in the win-rate term, and both callers drop their own * 100. If any call site keeps its multiplication, the result gets scaled twice. Any other callers of CalcWN6 and CalcWN7 still need a look. A test should check that a 0.5 win rate gives the same WN6/WN7 values that 50 gave before.